The joint code no longer compiles against the current platform API. The enum members it relies on have been renamed or merged: parametric view types, entity place flags, stream content types, extended events, command modes, edit flags, boolean operation types and solid preview types. Nothing in the joint module builds until these references resolve. The goal is for the joint code to build again on the new API and keep its current behaviour: placement, template serialization, copy handling, and the 2D and 3D view rendering of joints.

The joint code calls the platform in many places, and each call uses an enum member that the new API no longer has. McParametricObject.ViewType.PP_3DOBJECT_FORCE_3D and PP_FRONTVIEW pick the view of a catalog object. McEntity.PlaceFlags.NO_PARAM and NO_EDIT tell the joint's placement routine to skip the interactive jig and the editor. McStream.ContentType.JOINT_TEMPLATE_DATA tags the streams that joint templates and cutting-tool data are written into. McEntity.EventsEx.FINISH_COPY triggers cleanup of dead component links. CommandMode.MOVE and COPY decide whether the joint follows a transform. The remaining uses are EditFlags.LAST, BoolOperType.NEW_BODY and SolidBody.PreviewType.WireframeAndSimpleShading. None of these names exist any more, so the file cannot build.

The cause sits entirely in the API. The members were renamed, and several old ones were folded into one. The other modules moving to the same API make the same substitutions: ViewType Front and Top replace the old XY/XZ types, EventsEx.Transfered replaces the copy- and clone-completion events, and CommandMode.MoveCopy covers the transform and copy modes. I follow those same mappings here so the whole project reads the platform the same way. Inventing a wrapper or a local enum would only hide the mismatch, so I don't.

Concretely, the forced-3D view becomes ViewType.View3d and the front view becomes ViewType.Front. Every JOINT_TEMPLATE_DATA stream becomes ContentType.PlatformIndependent. That covers the cutting-tool write, the generic object write, the template data stream in MakeTemplatePrivate, and the per-extension stream. Keeping them all on one content type matters, because the template reader has to see the same tag the writers produce. FINISH_COPY becomes Transfered. The arc extrusion uses BoolOperType.kJoin. The joint preview asks for PreviewType.FE.

Some mappings collapse two old values into one new one, and this needs care. NO_PARAM and NO_EDIT both map to PlaceFlags.Wout_Params. So the flag combination in the joint-creation path becomes Wout_Params or'd with itself. The placement routine then tests the same bit for both the jig step and the edit step, and the entity-placement callback passes only that flag. That means skipping parameters and skipping the editor can no longer be told apart. For the callers here that is acceptable, because where one was requested the other was requested too, apart from the callback. I should check that callback's old behaviour. Likewise, MOVE or COPY becomes a comparison against MoveCopy on both sides, which is redundant but equivalent. For EditFlags.LAST I need to confirm what the new enum offers and what value the chosen member has. The multi-joint edit branch must still run on the last edit step.

Other files still use the old names and move at the same time: the pile and symbol code, the level-marker code, and the rest of the module. The joint code only builds once all of them agree on the new names. Any serialized templates written earlier with the old content type tag also deserve a look. I need to know whether reading them back depends on that tag.

Tests should check a few things. A joint placed with the no-parameter flags must skip the jig and the editor. A joint template must round-trip: write, then read back, including extension streams and cutting tools. After a copy, links to null object ids must be removed. Moving or copying must transform the joint, and other commands must not. The multiple-joint editor must still open on the final edit step.